Two things go wrong when EasyPay writes to the ERP database. A field registered in StdCamposVar takes the same order number as the table's current last field, so two fields share one position. When a payment settles a document, its payment date is written in whatever date format the machine's culture uses, so the stored value varies by installation and can be misread. New fields should come after the existing ones, and payment dates should be stored in one format regardless of culture.

CriaCDU_StdCamposVar only adds a StdCamposVar row when the field is not already registered. It sets Ordem to MAX(IsNull(Ordem,0)) for that table, which is the highest order already in use. Each new field therefore collides with the last one. Adding one to that maximum puts the field next in line, and I also correct the doc comment, which currently says the order is reused. If a table has no StdCamposVar rows at all, MAX is NULL and NULL plus one is still NULL, so that case behaves as it does today.

In the settlement path, the UPDATE on CabecDoc interpolates dtPayDate directly, which calls DateTime.ToString under the current culture. On a Portuguese machine that gives day-first text, and how SQL Server reads it depends on the session's language and date format. I could build a parameterised command, but these helpers all run through ExecuteNonQuery with interpolated strings. The smallest consistent fix is to format with the "s" specifier, which gives a sortable value like 2026-12-13T21:15:00 that SQL Server reads the same way everywhere. The 'paid' guard stays as it is, so an existing payment date is still never overwritten.

The same two helpers exist in another class that calls ExecuteNonQuery directly, and that copy needs the identical edits and comment update. A test should settle a document with a fixed DateTime and assert that the stored payment date reads back as 2026-12-05T09:30:00. Ideally a second test checks that a newly registered field's Ordem is one higher than the previous maximum.